On Mono, some service calls blow up when a stored or freshly serialized result is the JSON text "null". Examples are replaying an operation receipt, returning an action's result, and rendering race state into Lua. Under .NET these just yield null. They should behave the same on Mono, so null results stay null instead of throwing.

Right now the operation path turns JSON text back into plain values with json.DeserializeObject in two places. One is when a repeated operation identifier returns receipt.Response. The other is when it returns the freshly serialized result. The race fields in the Lua state go through the same round trip. If an action returned null, or RaceReply is null while a room id exists, the serialized text is "null". Mono's DeserializeObject throws on that where .NET returns null. So a replayed receipt or an ordinary call can fail on Mono, and so can the Lua rendering.

I want one private helper that checks for the literal "null" and hands back null, and calls DeserializeObject otherwise. Then every reparse site uses it. Changing what gets serialized or stored would not help, because existing receipts already hold "null". A test should check that an action returning null yields null both the first time and on replay with the same identifier. It should also check that a null race reply renders as nil.